The Outlook 365 action step has its definition, schemas and a way to build an authenticated client, but it does not run: a workflow cannot actually send, save or open a mail through it. It should send through Microsoft 365, save the mail to Drafts, or open it in Outlook on the web, depending on its Mode. It must take the same recipients, subject, body, signature, attachments, inline pictures, importance and receipt options as the other mail steps. It should report its result in their shape so workflows can use Outlook 365 without a local Outlook install.

Today the action class only exposes its definition, the input and output schemas, and a client factory, CreateClientAsync, that takes a connector name and a timeout. There is no ExecuteAsync override, so nothing composes a message or talks to Microsoft Graph. What a run does now is probably only whatever the base action does by default. The work is to write the execution path. I want it to behave like the sibling mail steps so users get no surprises.

For the input side I reuse what the MAPI step already relies on rather than writing new parsing. MailInput handles modes, choices, recipient lists, booleans, attachment collection and loading text with inline images. MailText handles the one-line subject and HTML detection. MailInline­Images gathers pictures and their warnings. Like the FTP, SMB and SMTP steps, I round-trip Definition through JSON into a copy and resolve variables into that copy with HeroVariableResolverV2.For(..., true). That way the stored definition keeps its placeholders for the next run. Those siblings now pass the flag positionally too, so the calls read the same. MailInlineImages also needs its misplaced parenthesis fixed, or the shared helper will not build.

Body format follows BodyFormat. Html and Text force the choice, and Auto sniffs both the body and the signature. Pictures are only sent when the mail is HTML. Signature pictures only count when there is a signature, and their warnings flow into the result. An empty From means the signed-in mailbox ("me"); otherwise the address is escaped into users/{from}.

Graph has two ways to send, and I pick between them by size rather than always taking the more general one. If the files plus pictures stay within InlineLimit, the whole message goes out in one sendMail call, and that honours saveToSentItems. Above the limit, I still embed the pictures, but I create a draft and push each file to it separately. In Send mode I then call send on the draft. On that path SaveToSentItems false cannot be honoured, so I add a warning instead of failing silently. Draft mode stops after saving. Display mode needs the draft's webLink; I throw if it is missing, otherwise I open it with shell execute. A draft without an id is also an error. The MessageId and WebLink go into the entry only when the mail was not sent, since a sent draft's id has no lasting use to the workflow.

Errors are caught into a Failed state with the message on the entry and a logged stack. Cancellation is rethrown only when the token really asked for it, marked Cancelled. The finally block always writes the response: one entry in Results, SuccessCount 1 for Sent, Saved or Displayed, ErrorCount 1 for Error, plus the host name in Meta. It then hands the result to ctx.SetActionOutput. The entry starts from the raw definition values so that even an early failure shows what was asked. Once parsing succeeds, I overwrite it with the resolved, normalised values.

Tests should pin down the following:
- A small mail takes a single sendMail call carrying saveToSentItems.
- A mail above InlineLimit creates a draft, attaches files one by one, and in Send mode adds the Sent Items warning when SaveToSentItems is false.
- Draft and Display modes return MessageId and WebLink.
- Display fails cleanly when no web link comes back.
- Auto format yields Text with no image attachments for plain bodies.
- The success and error counts match each status, including on a resolver failure.